The DXF import code names its two read buffers `s` and `t`. Every line of the file reader and of the entity parser uses these names, and they say nothing about the data. A DXF file is a run of pairs: a group code line followed by a value line. With single-letter names, anyone reading the LINE and POLYLINE handling has to keep reminding themselves which letter is the code and which is the value. The parser should read as DXF code/value pairs, with exactly the same behaviour, so later fixes and new entity types are easier to get right.

The reader opens the file and reads two lines per loop iteration into `s` and `t`, trimming both. It stops on a "0"/"EOF" pair or on "0"/"ENDSEC" while `inHeader` is set. When it finds "2"/"ENTITIES", it hands the same `StreamReader` to `ParseDXFEntities`. That method repeats the same two-line pattern. On a "0" code it switches on the value: LINE collects points from codes 10/11 and 20/21, and POLYLINE collects points from codes 10 and 20 once a VERTEX has appeared, until SEQEND. Throughout, `s` is always the DXF group code and `t` is always the value that goes with it.

Nothing is broken. The problem is readability. Checks like `s.Equals("21")` or `t.Equals("VERTEX")` only make sense if you already know the pairing convention. The POLYLINE branch tests the value for VERTEX and SEQEND but switches on the code for coordinates. That mix is easy to misread, and someone could swap the two when adding a case. I'll rename `s` to `code` and `t` to `value` everywhere they appear: the declarations, the loop conditions, the trims, the comparisons, the switch subjects and the `Convert.ToDouble` arguments.

I considered a more structural cleanup, such as a small helper that reads one pair or a pair struct. The code already repeats the same `while ((..) = reader.ReadLine()) != null && ...` line in four places, so that is tempting. But it would change control flow in subtle spots. The inner LINE loop breaks on code 21, and the outer loop relies on the inner loops leaving the reader positioned correctly. A rename alone carries no behavioural risk and already delivers the clarity. Any restructuring can come later on top of clear names. I'll also leave `p`, `pts` and `bg` as they are; they are local and their use is obvious in context.

The main risk is a missed occurrence. Both methods declare their own locals, so a stray `s` or `t` would not compile rather than silently bind to something else, and the compiler catches it. I still need to make sure each `t` becomes `value` and not `code`, especially in the POLYLINE VERTEX and SEQEND checks and in the `switch (t)` on entity type. I also need to check that `value` doesn't collide with anything in scope. These are static methods, not property setters, so the contextual keyword `value` has no special meaning here. The existing comments about the Y flip, the point cloning and the "Dirty break" stay as they are, and they read better next to `code.Equals("21")`.

Nothing outside these methods should need to change, since only locals are renamed and the signatures stay the same. I'll still glance at the rest of the file for any other DXF-reading helper using the same `s`/`t` convention, so the naming stays consistent.

For testing, behaviour must be identical. A small DXF fixture with a LINE from (2, 3) to (4, 5) and a closed POLYLINE with a few VERTEX records should produce the same `BackgroundPlan` contents before and after the rename: Y values negated, each point a distinct array, and the polyline ending at SEQEND. A file that ends right after an odd line count should also still end the loops cleanly on null without throwing.